Opening a firmware binary through the file dialog fails when its folder or file name contains a space, because the file cannot be found. It should open like any other path. Reloading the product list should also leave the product dropdown's current selection alone.

In showFWBinaryOpenDialog the dialog returns a URL-style path. The code cuts off the first seven characters, which is the "file://" prefix, and passes the rest straight to a FileStream. Any space in that path arrives encoded as "%20", so FileStream looks for a file that does not exist and the load falls into the catch. The smallest fix is to turn "%20" back into a space after removing the prefix. Other percent-encoded characters would still reach FileStream unchanged, and that needs a separate look. A test should pick a temp file whose name contains a space and check that it opens.

In loadProductNamesInDropdown, ClearOptions does more than empty the list. As far as I know it also resets the value and refreshes the caption. Clearing the options list directly only empties the list before the device names are added back, which probably keeps the chosen product intact. A test should list the product items and check them against the device models in order.